The accounts grid gives its Amount column a fixed-point "F" format, but Amount is a string, so the format probably does nothing and only adds confusion. Amount should render as a plain property column like the other columns, and the now-unused formatted column helper should go.

TypeInference has two column helpers. RenderPropertyColumn opens a PropertyColumn<T, TProperty> with Property and Title. RenderFormattedPropertyColumn does the same and also sets Format. Its only caller I know of is the Amount column of the AccountDto grid. That caller instantiates it with TProperty as string and passes "F". A numeric format string probably has no effect on a string value, since strings are not formattable that way. So the helper adds nothing and suggests a formatting that never happens. I could switch Amount to a numeric type to make "F" work, but AccountDto keeps Amount as a string and the other columns use the plain helper. Calling RenderPropertyColumn there keeps the grid consistent. I will then delete RenderFormattedPropertyColumn, after confirming with a search that nothing else calls it.

The page's sequence numbers stay as they are. Seq 1365, which carried the Format parameter, simply goes unused, and Blazor allows gaps in sequence numbers. While I am in that page, I will also check the pager's InfoFormat placeholders against what MudDataGridPager expects; {first_item}/{last_item} is probably the right form. A rendering test should pin down that the Amount cell shows the DTO's string unchanged.